The Bignum helpers and module-startup code in Module1 use short, opaque names such as bhn, bgu, bhd, bhi and bho, fields such as azw, bac and azy, a vector type jn, and an alias h for CrtImplementationDetails. The comments repeat these names, so reading the scaled-start-value and FixupMultiply10 logic means constantly looking up what each call does. I want every one of these to carry a name that says what it does, with comments matching. Behaviour must not change at all. This is purely about making the code reviewable and maintainable.

Today Module1 sets up the numerator, denominator and the two boundary deltas for the Bignum digit-generation path through calls like bgu(numerator, significand), bhi(denominator, 10, estimated_power) and bhd(x, n). From how they are used, bgu assigns a 64-bit value, bgt assigns a small integer, bgv copies one bignum into another, bhi raises a base to a power, bhd shifts left, bhe and bhf multiply by a 32-bit and a 64-bit value, bhn compares two bignums, and bho compares a sum against a third. The startup code reads flags named azw, bac and azu, calls blu and blv, and resets six integer counters whose names give no hint of their role. The names are the only problem; the logic itself does what it should.

I will rename the helpers to BignumAssignUInt64, BignumAssignUInt16, BignumAssignBignum, BignumAssignPowerUInt16, BignumShiftLeft, BignumMultiplyByUInt32, BignumMultiplyByUInt64, BignumCompare and BignumPlusCompare. The type jn becomes CharVector, which fits VectorElementAt reading its first eight bytes as a pointer and adding index. The fields and predicates in the partial class become initializedPerProcess, initializedNative, uninitializationNeeded, nativeFlag, the first and second counters and four progress fields, plus HasPerProcess and HasNative, whose doc comments already describe per-process and native globals. The definitions of the Bignum helpers and of jn probably live in other files, so those declarations and any other callers have to be renamed in the same step or the build breaks; that still needs a look across the project.

For the exception and uninitializer types I will drop the alias h and import CrtImplementationDetails directly, so ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer read without a prefix. An alias that is renamed to something longer would also work, but the prefix adds nothing here. Two things need checking first: that CrtImplementationDetails is a namespace rather than a type, because a plain using directive only imports namespaces, and that none of those three names also exists in another imported namespace or inside Module1, which would make the unqualified references ambiguous.

The comments must follow the renames. The ones in InitialScaledStartValuesNegativeExponentNegativePower, in the lower_boundary_is_closer block and in FixupMultiply10 mention bhi, bhf, bhd, bho and bhe by name, and leaving them stale would undo the point of the exercise. I keep what they say: deltas are copied from numerator before the multiply by significand, only delta_plus gets the extra shift when lower_boundary_is_closer, and is_even decides between >= 0 and > 0.

I must not touch structure while renaming. The condition in NeedsInitialization mixes || and && without grouping the native-startup-state test explicitly, and BignumLessThan keeps its layered byte casts; I swap only identifiers so operator binding and evaluation stay exactly as they are. Call order also matters in the negative-power case, where the deltas are assigned from numerator before it is multiplied, and in the inlined copy of the positive-power steps that must stay in step with its named counterpart.

Since nothing should change at runtime, the main check is a clean build with no remaining references to the old names. Beyond that, tests should pin the behaviour the names now describe: FixupMultiply10 sets decimal_point to estimated_power + 1 when the plus-compare passes and otherwise keeps the estimate and multiplies numerator and both deltas by 10, copying delta_minus into delta_plus when they were equal; with lower_boundary_is_closer, delta_plus ends up shifted one more bit than delta_minus; and NeedsInitialization still returns false when HasPerProcess and HasNative both return false.